The module tree loader in InitMenus builds and passes down a longer Menu path at each level, and its comment claims each recursion adds a Menu level. Below the top level that path is never used, which misleads readers. The code and comment should describe what actually happens, without changing the tree.

InitMenus reads the top level from the document with menuXPath, for example /UfidaConfig/Menu. When pnode is set, it ignores the path and takes the Menu children of the element stored in the parent node's Tag. Even so, it appends "/Menu" to build cmenuXPath and recurses with it. The comment then describes the path growing level by level, as if that drove the lookup. It does not. Anyone editing this would likely trust the path and be misled.

I'll drop cmenuXPath, pass menuXPath through unchanged, and rewrite the comment to say that only the top level is read by path. I'd rather not use the growing path for the lookup itself. Selecting relative to the element keeps each node's children tied to their own parent. A document-wide path would mix children of all siblings at that depth. I still need to check that nothing else in the method reads the path below the top level. A test should show the module tree unchanged for a config nested three or more levels deep, with each menu appearing only under its own parent.